Reading the system CPU rate freezes the caller for half a second every time. The method sleeps between two samples, and it is called from the UI thread, so the interface stutters whenever the CPU figure refreshes. I want the CPU percentage to come back immediately without blocking, and it should still show real system-wide usage over a meaningful interval. Other callers must keep getting a sensible value back.

Right now GetSystemCpuRate calls GetSystemTimes, does Thread.Sleep(500), calls it again, and works out busy time as total kernel plus user time minus idle time over that window. Kernel time already includes idle. The sleep is the whole problem: any UI-thread caller blocks for half a second on every refresh.

Instead of sampling a fixed window inside the call, I'll keep the previous idle, kernel and user counters in static fields and measure the interval between consecutive calls. A periodic UI refresh then decides the measurement window by itself. A background sampling thread or timer would also avoid the block, but it adds lifetime and threading concerns to a small static helper, and the caller's refresh rhythm already gives a natural interval. To give the first call a baseline, a static constructor seeds the fields, so the first reading covers the time since the class was first used. If the class is first touched by this call, that interval is tiny and total may be zero. The existing total <= 0 guard returns 0 in that case, and I'll keep it. Because the read-compare-store sequence must be atomic if two threads call at once, I'll wrap it in a lock on a private object. System.Threading is then no longer needed.

Any caller that depended on the half-second delay, for example as a pacing mechanism, still needs a look. A test should check that the call returns without a noticeable delay, that a second call after some work yields a value between 0 and 100, and that back-to-back calls with no elapsed time return 0 instead of dividing by zero.